The IL2CPP interop wrappers, such as PlayerScore's Weaved and the NetworkRoomPlayerExt lobby callbacks, wrap `this` in explicit casts to Il2CppSystem.Object or Il2CppObjectBase before passing it to the IL2CPP pointer helpers. These casts are noise and make the calls harder to read. The calls should pass `this` directly, with identical runtime behaviour.

In PlayerScore.Weaved, the call builds the virtual-method lookup from IL2CPP.Il2CppObjectBaseToPtr((Il2CppSystem.Object)this). The NotNull variant next to it, in the same call, already takes plain `this`. So the helper probably accepts any Il2CppObjectBase, and PlayerScore, as a NetworkBehaviour wrapper, probably converts to it implicitly. The cast is probably an upcast that compiles to nothing. Dropping it should resolve to the same overload and return the same native pointer. Virtual dispatch, exception rethrow and bool unboxing stay the same.

I'm removing the casts instead of making them consistent the other way, because the bare form already appears in the surrounding code. The same cleanup applies to the sibling wrappers, including the NetworkRoomPlayerExt callbacks, PlayerControllerUnreliable, and the BenchmarkIdle field accessors, where the `value` argument loses its cast too. I still need to confirm that no Il2CppObjectBaseToPtr overload makes the uncast call ambiguous. A test should check that Weaved still returns the native override's result.